Test case code refers to test outcomes under several spellings. Some files use `Passed`, `Failed` and `Not_Executed`, and others use `NotExecuted`. This termination-phase test case uses the underscored variant. Because of this mix, authors cannot tell which name is correct, and the files no longer agree with the shared result type. Every outcome should use one consistent set of names: `PASS`, `FAIL` and `NOT_EXECUTED`. Each check must still report the same verdict and description as it does today. This matters so the test suites build against one vocabulary and report outcomes uniformly.

This test case evaluates a termination sequence and records verdicts at several points. If capture was incomplete, the top-level result is set to `Not_Executed` with the description "Could not capture complete messages, verify setup and re-run". When the EPT/CC data packet is found, the check passes only if `Rxt_source.ParamValue == 1` and fails otherwise. The detachment check fails when `ppswtime > TimeinSec`, which the description gives as the BSUT not detaching within 1min after the start of the CFG packet. It also fails when no termination phase follows the data phase, which is treated as power not removed. The paths where the tester could not send EPT packets are reported as not executed.

The problem is naming. Results are set through `TestResult.Passed`, `TestResult.Failed` and `TestResult.Not_Executed`. Sibling files under V_1_3_3 spell the last one `NotExecuted`. The related files are moving to `PASS`, `FAIL` and `NOT_EXECUTED`, so this file needs to follow. Once the shared type uses the uppercase names, the old references here will probably stop compiling.

I could keep the old spellings as extra enum members with the same values, or mark them obsolete, and leave this file untouched. I'd rather not. Two names for one value keep the inconsistency alive. Anything that formats results through the enum name could also print whichever alias wins, which makes report text less predictable. A straight rename at every call site is mechanical and leaves one vocabulary.

The main risk is getting the mapping wrong. `Passed` becomes `PASS`, `Failed` becomes `FAIL`, and `Not_Executed` becomes `NOT_EXECUTED`. None of them should collapse into another. In particular, the "unable to send EPT packets" branches must stay not executed and must not turn into failures. The conditions, descriptions, the `Map_TestResult_Index_Timing` calls and the `qITest.AddTest(..., true)` calls stay exactly as they are. The sibling EPT test that checks `ParamValue == 2` and the V_1_3_3 configuration-phase cases need the same treatment, including their `NotExecuted` uses. The other test case files referencing these members need it too. Anything that compares results by their string name, such as report export or saved result files, probably still needs a look, because the textual form of the enum changes.

A test should pin down that each branch still produces the same verdict. Incomplete capture should yield `NOT_EXECUTED` with the unchanged message. `ParamValue` of 1 should yield `PASS`, and any other value should yield `FAIL`. A `ppswtime` beyond `TimeinSec` should yield `FAIL`. A missing termination phase should yield `FAIL` with "BSUT didn't removed power signal". Each missing-EPT path should yield `NOT_EXECUTED`. Beyond that, a full build of the test case assembly will confirm that no references to the old names remain.